When a map is play-tested from the editor (map editor through the inventory start button), the board can be left with empty cells after an opening match. The board should refill like normal play, and the test should reach the result screen with matching scores.

The map test clicks InvenBtnStart, waits, then checks tile types and runs the engine one frame at a time, up to 60, until ResultPanel shows. It never checks that every cell holds something after an opening match resolves. I suspect a gap can survive there. The likely cause is the play-test board setup in BoardController, which clears bHintDragEnable after CreateBoardCells4PlayTest. Normal play probably does not do that, so I'd rather drop that line than special-case refill logic. That still needs a check against the regular start path.

The test should pin down that cells 0 through 24 are all non-null right after start. It should also keep the NoFirst and SlideRight tile checks. Once refills happen, the run plausibly takes longer, so I'm raising the frame budget from 60 to 100 before asserting ResultPanel and the score match. Host sets Score0 to "0" so the mission score input has a defined value.